The control's OpenClient event stores its subscribers in a private delegate field with the cryptic name `cr`. This makes the event plumbing hard to read and maintain. The field should have a descriptive name that matches the event it backs, with behaviour unchanged.

Today the OpenClient event uses explicit add and remove accessors. They combine and remove handlers on a private OpenClientDelegate field named `cr`. The Open handler checks that `cr` is not null and that the sender is a Control. It then invokes `cr` with the client found through dataManager, using FetchIDFromRow and GetRow on the sender. The name `cr` is unclear and says nothing about the event it serves. I rename the field to `openClient`, which matches the event in camel case. A bigger refactor, such as moving to a field-like event or the `?.Invoke` pattern, is not what this task asks for. So I touch only the identifier.

The field is private. I still need to look elsewhere in the class for any other reference to `cr`, because a missed one would fail to compile. The accessors and the Open method are the places to update. No test beyond compiling is really needed. A check that a subscribed handler still receives the client when Open fires would confirm nothing changed.